The test helpers for driving a quiet run are copied across several test classes. Each copy stops the generator after a short wait, places things a set distance ahead of the runner, takes free actors from the generator's pools, and reads texts and metres off the screen. The copies have started to drift, so the tests should share one set of helpers instead.

Today PowerTests and ActorTests each have their own Quiet. It waits 8, turns off ElementsGenerator.generationEnabled, then waits 3. Both classes also define their own Ahead, Pooled<T> and Text. PowerTests and RunTests each parse metres with their own regex. In RunTests, the name Ahead already means something else: a helper that reads the signed metre distance of a road block. I'll move all of these into the shared Runner class as public static members. Quiet becomes an extension on Player, so each class keeps its own way of starting a run (prefs in one, platform and saved values in the other) and just calls .Quiet() on the result. Metres will reuse Text on textPlayScore and trim the trailing 'm'. The old regex allowed only digits, so I should check that int.Parse copes with whatever that text can hold.

The other test files need "using static Runner". In RunTests, the block-distance helper has to be renamed, probably to Distance, so it does not clash with Runner.Ahead. Existing tests such as road spacing, metres progress and enemy kills should keep passing unchanged, and that is what shows the shared helpers behave like the copies.